Searching the auto text and standard report trees matches against each node's displayed text. That text carries suffixes such as "(added by me)" or "(added by a user)". Typing "added" therefore lists entries whose names do not contain it. The search should match only the entry's name, its description, so results reflect what the user actually named the text.

The search walks the nodes, skips those tagged with mNodeTypeLabel, and tests node.Text with a case-insensitive IndexOf. Because the displayed text appends "(added by ...)" for user-added entries, those suffixes are searchable. I'll look up the entry's row instead. I take whichever dataset is loaded, mDSAutoTextAll or else mDSStandardReportAll, and find the row in AUTO_TEXT by AUTO_TEXT_KEY, parsed with decimal.Parse from node.Name. Then I match against its NAME. Stripping the suffix from node.Text with string handling would be fragile, since the suffix wording varies and a name could itself end in parentheses. The row's NAME is the real source. This assumes every non-label node's Name holds a valid key present in the table, which is worth checking. The summary comment on Search should say that it matches the name.

In the test, I'll assert that searching the auto text tree for "added" returns nothing. The CHEST and " ct " expectations should still pass, since those words are in the names. The shared search helper dereferences results.Nodes[0] to check layout and then clicks insert. With an empty result, that index would fail. So when nothing is found it should return early.